The static class that holds the dark theme's colours and fonts has a cryptic name, Th3, and its two body fonts are called just F and FB. Every window, custom control and renderer in the app reads these members, so call sites like Th3.FB or Th3.F tell a reader nothing. The class and those two fonts should get self-explanatory names. The theme's actual colours, fonts and look must stay exactly as they are. All usages across the project have to keep compiling, so the visible result is identical while the code becomes easier to read and maintain.

Right now the shared dark theme is a public static class named Th3. Its doc comment describes it as the colours and fonts of the dark theme shared by every window. It holds readonly Color fields (Bg0, Bg1, the others up to Bg3, plus Text, Dim, Line, Accent and Sel) and three Font fields: F (Segoe UI 9), FB (Segoe UI 9 bold) and Title (Segoe UI 15 bold). The colour names are reasonably clear. The class name and the two short font names are not. It is unclear what "Th3" is meant to convey, and "FB" only makes sense once you open the definition.

I rename the class to Theme, F to Font, and FB to BoldFont. Title already reads well, and so do the colour names, so I leave them alone. This is a pure rename. No values change, no members are added or removed, and the visibility stays the same. I considered moving the values into a resource or settings structure, or making the theme swappable at runtime. Nothing here asks for that, though, and it would widen the change well beyond readability.

One detail needs care: a static member called Font inside a class called Theme. Inside Theme itself there is no clash, because the field's type is fully resolved as System.Drawing.Font and the initializer uses `new Font(...)`. C# resolves that because the field's type and its name refer to the same type in this context. Still, I should confirm it compiles cleanly. At call sites that are themselves Controls or Forms, such as SectionLabel setting `Font = Theme.BoldFont` or UvForm setting `Font=Theme.Font`, the left-hand side is the control's own Font property. The right-hand side is qualified by Theme, so there is no ambiguity.

Inside this file, every reference has to move from Th3 to Theme. That covers IconButton.ApplyColors, SectionLabel's constructor and its accent underline in OnPaint, SlimVScroll's background and thumb brush, and everything in DarkMenuRenderer including the nested DarkColors table. It also covers SplashForm, where the fallback title text uses Title and the "Avvio in corso…" caption moves from F to Font. Outside this file, MainForm's shell construction needs the same update: the top bar, modeLbl with the bold font, separators, the status strip, the left tool panel and the workzone. So does the part of MainForm with the camera preview painting and AnimStrip, and so does UvForm's constructor and its button helper. Other files probably reference Th3 as well. A project-wide search for "Th3." plus a build will catch any stragglers. Because the old name disappears, any reference I miss fails at compile time rather than silently misbehaving.

The edge case I watch for is text-based replacement. Replacing "Th3.F" blindly would also match "Th3.FB" and produce "Theme.FontB". I handle FB before F, or match on whole identifiers, and then grep for leftover "FontB" or "Th3" tokens. I also check for any local variable or parameter named Theme that could shadow the class at some call site.

Since behaviour must not change, the real check is that the solution builds with no remaining Th3 references. It is also worth a manual look at the splash screen, the menus, the section headers and the UV editor to confirm colours and fonts are unchanged. If there are automated tests, one could assert that Theme.Font is Segoe UI at 9 points, that Theme.BoldFont has the Bold style, and that Accent and Sel keep their RGB values. That pins the renamed members to the same values they had before.